Opening the scores screen (SCOR) logs two renderer errors in the draw pass: "Already rendering" from BeginSpriteBatch under ScoresMenu.HandleEvent, and "Not rendering" from EndSpriteBatch under DisableCrop. The screen-opening test tolerates these as a known open fault. The scores screen should draw with no logged errors.

In the screen-opening test table, SCOR currently carries an Allowed list with both messages and a comment calling it an open fault (job 12). The cause is in the draw pass. Around the middle screens it calls TryEndSpriteBatch, handles the screens, then calls DisableCrop unconditionally. DisableCrop, if the crop restarted a batch, calls EndSpriteBatch even when nothing is rendering. That unbalances the batch state, so a later BeginSpriteBatch finds it "Already rendering". I will have the draw pass call TryDisableCrop instead. In the renderer, I will end the batch only when cropRestartedBatch is set and IsRendering() is true. I am not suppressing the log, because the state itself should stay consistent.

With the fault fixed, the SCOR entry has to go, so the test insists that SCOR opens with no allowed errors. Removing that entry is what pins the fix down. The "Crop is not on." branch is left alone.